The inventory test drives the filter modal by calling its handler methods directly, so it never checks that the actual toggles are wired up. It also never checks what happens when the filter is opened a second time. I want coverage showing that the chosen sort and filters survive reopening the modal and pressing OK. It should also show that selecting everything brings back all items while keeping oldest-release-first order.

Right now the test calls ToggleAscendingByReleaseDate, FilterSeasonNone and FilterRarity2 on the modal. That bypasses the Toggle components, so a broken listener or a toggle that doesn't show the stored state would go unnoticed. I'll set isOn on the ascendingByReleaseDateToggle, seasonNoneToggle and rarity2Toggle fields through the test's Field helper instead. I expect the toggles' value-changed events to reach the same handlers, but I still need to check that setting isOn fires them in this setup. After OK, the list should still shrink to items 1 and 4, in that order.

The new part reopens the filter. Waiting for host.Newest to return a modal other than the old reference matters. Without it, RunUntilOpen could hand back the instance that is still closing, and the assertions would run against stale state. Pressing OK with no changes and waiting until Find returns null should leave the list at 1 and 4. If the modal rebuilt its toggles from defaults, that list would change. Then I reopen once more and call FilterAll(true), expecting four items ordered 3, 1, 2, 4. That pins down that "all" resets the season and rarity filters but leaves the ascending release-date sort alone. Only the test changes here.